Provider settings are being stored in the wrong registry location. The method's own comment says a provider of type "A.B" named "x" lives under Software\A\B\x in the current user's hive, but in practice only the type's short name is used, so the namespace part is lost. Providers whose types share a short name but sit in different namespaces can then read and overwrite each other's settings. Separately, loading and saving open a registry key and never release it. Settings should land where the comment says, and each key should be released once a load or save finishes.

GetRegistryKey builds the subkey path from _providerType.Name, replacing dots with backslashes and appending _providerName. Name is only the simple type name, which normally has no dots, so that replacement does almost nothing. The comment promises a path per namespace segment, and that only holds if I use FullName, which carries the namespace. Switching to FullName makes the path match the comment and keeps same-named types in different namespaces apart. One thing needs a look: anything already saved under the old short-name path won't be read from the new location, so I should check whether existing installs depend on it.

LoadFromRegistry and SaveToRegistry each call GetRegistryKey, which goes through CreateSubKey and returns an open RegistryKey, and neither method ever closes it. Every load or save leaves a handle for the finalizer to clean up. I'll wrap each key in a using block so it is disposed when the method exits, including when something throws partway through. The lock on _props moves inside the using block. The loop bodies stay the same: the cast to string on read, the special handling of the "password" value, and the write of each entry from _props. This change doesn't touch the existing caveats that non-string values fail the cast and a null password fails the encode step.

A test should save a provider's properties and load them into a fresh instance, then check that the values come back equal and that the key sits under Software followed by the full, backslash-separated type name and the provider name. The password value should round-trip too. Disposal is hard to assert directly, but repeated load and save calls should keep working.